The branch task tips component keeps its list of NPC chapter ids after the matching tips are removed or the component is destroyed. Stale ids pile up and get walked again later. The id list should only hold chapters that still have a live tip.

The component tracks tips in two places: the m_dic dictionary keyed by npcChapterId, and the _ids list. Destory clears m_dic but leaves _ids as it is. The single-chapter removal path hides the object, calls RemoveCurrentData and removes the key from m_dic, but the id stays in _ids. The loop that walks _ids by index also drops dictionary entries and leaves the list untouched. So _ids drifts from m_dic. Later passes then index into m_dic with ids that are gone, and the list grows over repeated refreshes.

The fix keeps _ids in step at each of these points. It clears it in Destory, removes npcChapterId in the single removal, and calls RemoveAt(i) in the loop. I put RemoveAt outside the inner dictionary check so an id that is already missing from m_dic is also dropped. Removing by index inside the loop is only correct if the loop runs from the end down. I still need to confirm its direction, or elements will be skipped. A test should check that after each removal path, and after Destory, _ids and the keys of m_dic hold the same ids.